The pet-equipment page of the compound window (tab 4, at level 330) does not open. Sub-panel 705 has no entry in the UI path table, so players cannot compound pet equipment such as a three-star horn from three two-star souls. The page should load like its sibling compound pages.

The path table in UIPathData maps compound-window sub-panel ids to a panel name and a prefab path under UI/Compound. It has entries for 702, 703, 706, 708 and 709, but none for 705. So when DiamondCompoundPanel's PetEquipTab asks for sub-panel 705, no PetEquipCompoundPanel prefab gets loaded. The fix is one entry: 705 mapped to "PetEquipCompoundPanel" at "UI/Compound/PetEquipCompoundPanel", put in numeric order to match the other entries. I am not adding a separate lookup, because every other compound page resolves through this table. The prefab needs to exist at that path, and the panel's tips need real dictionary ids. The ScriptStrCode values for material-less, no-equip and not-chosen are being set to 1539, 1545 and 1542 so the right text shows.

A test should raise the level to 330 and open tab 4. It should check that the first kind is 二星战魂 with 三星紫龙角 as the target, and that pressing compound with empty slots shows tip 1539. Then it should give three two-star souls, use one-key fill to reach 100%, and confirm that CG_NewCompound_Ask is sent and the souls are consumed.